A few things go wrong around the end-of-run dialogs in the driving scene. After pausing and choosing replay, the run restarts without the main camera view: it should come back on the main camera with the side camera off. After fuel runs out and the player skips buying more, the game-over screen appears, but the fuel-runout dialog should stay off screen rather than being shown again. The tween that slides the dialog box away is also given its ease type and local-space setting in a jumbled order. These should all behave cleanly, because each one leaves the player looking at the wrong screen.

The restart path sets currentCamera to 0 and calls SetCurrentCamera, relying on it to increment to camera state 1. But SetCurrentCamera does nothing while paused or while the game is over, and when replay comes from the pause or game-over dialog, pauseStatus (and possibly gameoverStatus) still hold their old values at that point. So the camera switch is skipped, and the run restarts on whatever camera was last active. I'll clear both pauseStatus and gameoverStatus just before resetting currentCamera. Setting them to false here matches what the restart is doing anyway, since Time.timeScale and AudioListener.pause are already being reset nearby. A test should replay from the pause menu and then check that Main_Camera is enabled and SideCam is not.

In the update loop, the fuel branch fires when timerTime is below 1.0 and FuelEmpty is false. SkipBuyFuel currently sets FuelEmpty back to false before calling gameOver. The timer is still below 1, so the branch runs again on a later frame and brings the FuelRunout dialog back over the game-over screen. Skipping means the game is over, so FuelEmpty should stay true there. Only buyFuelFree, which gives the player more time, should clear it. I'll update the comment on the guard to say this. The existing fuel test should also assert that FuelRunout sits at x = -8 after skipping.

The iTween call in the close routine, which clears pauseStatus, restores timeScale and slides dialogBox to x = -8, builds its hash in the wrong order. The string "islocal" is passed as the value of "easeType", and the boolean true ends up as a key paired with the ease enum. The intended bounce ease and local flag are therefore probably never applied. I'll reorder it so that "easeType" maps to easeOutBounce and "islocal" maps to true, keeping the other arguments unchanged.

Finally, the comment above the currentLevel == 10 check says the counter has already been incremented. It isn't: gameWin calls this before incrementing, so the next button is hidden when level 10, the last level, is won. The logic is correct, so only the comment needs fixing.